The shared event bus is reached under several names: `Events.globalEvents` in these dialogs, `Events.instance` in others, and `addEventListener`/`removeEventListener` in some places. Every dialog and UI component should subscribe and unsubscribe through the single `Events.Instance` accessor with `AddListener`/`RemoveListener`, so the code is consistent and one singleton API can be kept.

In this file, two dialog components subscribe to `SelectedUIEvent` in `OnEnable` and unsubscribe in `OnDisable`, and both go through `Events.globalEvents`. Elsewhere in the project the same bus is reached as `Events.instance` or `Events.Instance`, and in one place with lowercase `addEventListener`. Spreading access across that many names makes it hard to collapse the singleton to one accessor. It also invites a mismatched pair, where the listener is added on one name and removed on another. If those names ever point to different objects, the remove does nothing and the handler leaks. So I am switching both pairs here to `Events.Instance.AddListener` and `RemoveListener`. The enable and disable calls stay symmetric, and the inventory dispatcher subscription and the `selectedItem` reset are untouched.

A narrower fix that only aliases `globalEvents` to `Instance` would leave the aliases in place, and I want callers to converge. The same rename is needed across the other dialogs and in the village UI. That file also moves from `OM.instance` to `Common.ObjectManager.ObjectManagerHub.Instance`. Once every caller has moved, I still need to check that nothing else references `globalEvents` or `instance`. A test should check that after enable and then disable, a dispatched `SelectedUIEvent` no longer reaches either handler.